The message tests are flaky. They sleep for fixed times and then take a single screen. To open the news center they tap the envelope icon twice, a second apart, and hope that one tap lands while it is showing, because the icon blinks while there is news. On a slow or busy run the screen can be taken too early, or both taps can miss. The tests should wait for the state they expect before asserting, open the center through something that stays on screen, and fail with a clear message only after a generous wait.

Today `MessageJobTests` leans on `Thread.Sleep` in several places. It waits four seconds after appending a line to nxmessages.txt, one second after the second notification, and two seconds after the hybrid check service starts. It opens the news center with `OpenNewsCenter`, which taps xinfeng.png, waits 1.1 and taps again. That only works if the blinking envelope is visible during one of the two taps. `Phone.Screen()` issues one "screen", waits for the page line, then pads with a 0.5 wait and an 800 ms sleep and reads whatever `[screen]` lines follow. So every assertion depends on the timing lining up.

The root cause is that nothing waits on state. My plan is for `Screen` to take an optional predicate and a timeout, 40 seconds by default. It will repeat the screen until the predicate holds, and it will read exactly the lines between "[screen] page" and "[screen] end" rather than guessing when the dump is complete. If the timeout passes, it fails and prints the last screen it saw. A `Showing(text)` helper covers the common check that some line ends with a given text. A `Loaded` check covers screens that must not still carry a "正在…" overlay label. I could stretch the sleeps or add a third envelope tap, but that only moves the race. Polling a screen costs little and states the intent directly.

For opening the center, the label beneath the envelope is a better target than the blinking icon. It shows the latest unread message, or "点击查看消息列表！" once there are none. The tests will wait until that label shows the expected text and then tap it. Because the label reflects unread state, I need to reorder the first test. The second message should be appended only after the center is closed, so the label still shows the first message when I tap it. After notification 2 arrives, the label should show only the 14:05:00 message, since closing the center marked the first one read. The read/unread colour checks stay the same.

For the push service test, I will replace the sleep with a second `WaitFor`. It waits for "[service] stop ValtaZo.Droid.ylHybridCheckPushService", searching from the index where the start line was found. Then I count the pushservice starts. That ties the count to the check service having run to its end, which is probably what the two-second sleep was standing in for.

The other tests that call `Screen()` right after a page appears will pass `Loaded` or a `Showing` condition, so they no longer read a half-loaded page. Once every sleep is gone, the `System.Threading` using in this file can go. The tests should pin down three things. The label text is the way into the center. The first message reads black and the second blue after reopening. The pushservice starts exactly once after the check service stops.